The play-mode test classes each carry their own small copies of the same helpers. These look up a localized string, read the text of a named label under a dialog, and restart the app until it reaches Main. CollectionTests, StageFlowTests and MiscTests each define a slightly different version, and the restart sequence is pasted inline every time. When one copy changes, the others drift out of step. Each test file should lean on one shared set of these helpers kept on the test harness, so the suites read the same way and a fix lands in one place.

Right now CollectionTests defines two private statics. `Localized(id)` calls `Localize.SharedInstance.GetText(id)`. `Text(dialog, label)` finds a child transform and reads its `Text` component. The lock-dialog and detail-dialog tests use them to compare labels such as `hintLabel2`, `lockTitleLabel`, `titleLabel` and `descriptionLabel` against Localize rows. One test also restarts the app with `run.Start()` followed by `run.WaitFor(() => run.Scene == "Main", 30)`. StageFlowTests and MiscTests have their own `Text`/`TextOf`/`Playing` helpers and the same two-line restart. The cause is plain duplication: nothing shared existed on `GameRun`, so each class grew its own.

I am moving these into `GameRun`. `GameRun.Text(object id)` calls `ToString()` on its argument and passes that to `GetText`, so the same helper takes CollectionTests' string ids and the `rowIds` enums the other suites pass. `GameRun.TextOf(Component, string)` keeps the find-then-read behaviour. `StartToMain()` wraps the Start-plus-wait pair with the same 30-second limit. I could instead keep the helpers per class and only rename them for consistency, but that leaves the drift problem. `GameRun` is already where `Find` and `Named` live, so the new helpers belong with them. `AtMain` can then use `StartToMain` itself, which keeps the restart logic in one spot.

There is one subtle point in `Text(object)`. For an enum id, `ToString()` gives the row's name, so `GetText` has to accept a name string as well as an enum. StageFlowTests previously passed the enum straight through. That overload resolution, and whether a string lookup matches the enum lookup for every row, probably needs a check in `Localize`. The string ids used in CollectionTests, such as "CollectionHint03", go through unchanged. In `TextOf`, `Text` is written `UnityEngine.UI.Text`, though the bare name would not clash with the new `Text` method, as StageFlowTests already had both in one class.

In CollectionTests I delete both private helpers and switch every call site to `GameRun.Text` and `GameRun.TextOf`. The restart in the test that checks Collection11 stays unlocked and Collection05 does not becomes `run.StartToMain()`. The other test classes get the same treatment. That covers StageFlowTests' `AtStage` and `FailOdds` as well: `FailOdds` now lives on the harness, and `AtStage` gives way to the `stage` argument of `AtMain`. None of the tests' assertions change meaning. I should still confirm that the `using UnityEngine.UI` import in CollectionTests is still needed; `Image` still needs it.

The tests should keep pinning exactly what they did before. The lock dialog shows the hint and title for its row, and `Review` is visible only for an unlocked row. The detail dialog shows the right title and description. Collection unlock state survives a restart into Main. If these all pass unchanged after the refactor, the shared helpers match the old per-class ones.